The query window has several rough edges. When the window is closed with the title-bar X or any route other than Exit, it stays cached, so the next open hands back a disposed form instead of a fresh one. Cancelling the input-file browse dialog wipes the path already typed. The domain combo box clears itself and shows an error on every key release, even on arrow keys that pick a listed domain. The date-filter checkbox can stay checked after it is hidden. Database readers are left open. All of these should behave sensibly.

The query form caches itself so that CreateInstance returns the same window. Today the cache and the parent's m_QFExist flag are cleared only on the Exit path, going by the class comment. Closing by any other route leaves a reference to a dead form. QueryForm_FormClosing already runs on every close and writes the component log. I'll reset m_QF to null and m_Parent.m_QFExist to false there. That covers every close route. The class summary needs updating to say that closing clears the cache, not Exit.

The browse handler ignores the return value of ShowDialog and always copies FileName into m_InPathTB. A cancel therefore overwrites what the user typed, sometimes with an empty string. I'll assign the text only when ShowDialog returns DialogResult.OK. m_DomainCmbBox_KeyUp clears the text and shows error 1012 on every KeyUp. That also happens when arrow keys select a real item, so keyboard selection is impossible. Rather than filtering by key code, I'll check the current text with FindStringExact and clear it only when it matches no listed item. That accepts any route that lands on a valid domain and rejects free text. A partial match like a prefix still gets wiped, which is intended. The same handler pattern and the browse pattern appear in the sibling forms, and they change alike.

In m_DynamicFieldForm_MouseClick, m_SetDatesSelectCB only has its visibility toggled by FoundDate. If it was checked and the new field selection has no date property, it becomes invisible but stays checked. The query would then probably still apply a date filter the user can't see. I'll AND its Checked state with FoundDate before hiding it, and update the summary to match.

The SqlDataReader from the default-domain lookup (DrLst) and the property reader (DrP) are never closed. On a shared connection, the next command can fail because a reader is still open. I'll close each one once its values are read. The default-domain read already guards with HasRows, so closing right after that is fine.

Tests should cover these cases:
- Closing via X and reopening gives a new instance.
- Cancelling the browse dialog keeps the typed path.
- Arrow-key selection of a listed domain survives KeyUp while typed junk is cleared with error 1012.
- The date checkbox ends up unchecked when no date field is chosen.
- Reopening the form twice does not hit an open-reader error.